When preferences are saved with e-Invoice enabled and the e-Invoice save step fails, the preferences screen gives no sign of it. The user is not told, nothing is logged, and the save carries on as though it worked. The failure should be logged, the user should be taken to the e-Invoice tab and shown the error, and the save should stop.

In the preferences save routine there are two places, in different branches, that each handle the e-Invoice save. Each checks whether that save succeeded. On success it sets the flag for the success message, makes chkEWBEINVValues visible, and calls objBLPref.InsertEInvoiceDashboardMenu. On failure there is no else branch, so execution falls through and the routine keeps going. The sError filled in by the failed call is ignored, so the user probably sees an apparent success or no message at all.

I'll give both sites the same else branch. It writes sError with a timestamp and a "[grdPreferences] SaveEInvoice" tag to Focus8GSTUI.log through FConvert.LogFile, selects tabeInvoice so the user lands where the problem is, shows sError in an error FMessageBox with an arrow cursor forced by OverrideCursor, and returns false. That matches how the routine already reports failures by returning a bool, and it stops later steps from running on a half-saved state. I'm copying the block into both sites rather than pulling it into a helper, to keep the change small and consistent with the code around it. An empty sError would give an empty message box, but that is acceptable. A test should force the e-Invoice save to fail and check for the log entry, the selected tab, the error message, a false return, and that the dashboard menu is not inserted.